The tower test enters the tower by finding an action button through its display text "Get in (tower)". Any wording or translation change breaks the test even though the behaviour still works. It should find the button by its action, as the later steps of the test already do.

Right now the test does the first step differently from the rest. It picks a button from `actions` by matching `txt.text` against the English label, calls `Btn()`, and then waits with `desk.Watch(0.5f)`. Every later step goes through the local `Click` helper. That helper finds the single `BtnCom` in `menuSecondaire` whose `buttonAction` matches, clicks it, and waits the same half second. Matching on the label ties the test to UI text, which is fragile to copy edits and localisation, and it repeats the wait by hand.

I will replace the first step with `Click(TypeButtonAction.entrerT)`. That keeps one way of picking buttons and keeps the timing the same. One thing I am assuming, and still need to check, is that the enter button appears among the children of `menuSecondaire` at that point, since the old code searched `actions` instead. If it does not, `Single` will throw. The assertions on `upTour` and the `upThere` set stay as they are.